Building request headers for a REST call can alter the metadata's fixed headers. When values are appended to a header that is also fixed, they end up in the shared list, so later requests carry stale values. Each request's headers should be fully independent of the metadata.

Right now BuildHeaders makes a new Dictionary from restMetadata.FixedHeaders. That copies the map but not the values: each key still points to the same List<string> instance the metadata holds. The comment says adding values never touches the metadata, but that is only true for new keys. If a header taken from the input, via ExtractParams and RequestHeadersToFieldNames, has the same name as a fixed header and its value is added to the existing list, the metadata's list changes. The values then pile up across calls and leak between requests.

My fix is to build an empty dictionary and fill it by iterating FixedHeaders, giving each key a new List<string> holding a copy of its values. Strings are immutable, so a copy one level deep is enough. I'll update the comment to match. A test should call BuildHeaders twice with input whose header names a fixed header. It should check that the second result and FixedHeaders itself do not contain the first call's value.